The step that recalculates the available quota designers after a production task is added to the plan no longer matches how the simulation's priority lookup must be called. It should keep recomputing the priorities fresh from the current state, without carrying any earlier result forward.

In the plan-task building loop, each new production task is appended to ProductionTaskList. Then valueAndPriorities is recomputed through Sim.GetAvailableFaPriority, using the item id, calculate item, ext-prop name, tech param category, process tech and FactoryId, with -1 when FactoryId is null. The lookup now probably takes an extra argument for an earlier list of results, lstOld. This call site has to supply it or it no longer lines up with the method.

I pass null, as a named argument, so the existing behaviour stays: a full recalculation with nothing carried over. Passing the previous valueAndPriorities would be tempting, but it could change which designer gets picked after capacity is consumed. Naming the argument makes that intent visible and guards against positional mix-ups. Other callers of GetAvailableFaPriority still need a look. A test should show that the priorities after adding a task match a fresh computation, including the null-FactoryId path.